Two lifetime problems in this control. Disposing it leaves its animation timer running, so the timer can keep firing after disposal. Assigning the same image to an image property a second time disposes that image while the control still draws with it. Both should be handled correctly.

The control creates its components container in the initialization region, and the animation timer lives in that container. The control does not override Dispose, so nothing disposes the container and the timer can stay enabled on a dead control. I will override Dispose(bool) so that it disposes components when disposing is true and then calls the base method. The timer then stops through its container, and I don't have to track it separately. The image setter disposes TmpValue, the previous value, after checking only that it is not null. Re-assigning the same bitmap therefore destroys the object the control is about to keep. The fix is to skip disposal when TmpValue equals value. Null and a real replacement are still handled as before.

Sibling controls have the same reassignment pattern and need the same guard. The tests should start the animation, dispose the control and assert the timer is no longer Enabled. They should also assign one bitmap twice, draw the control, and check the bitmap is still usable.